The helpers for page coordinates and page boxes are reached through a class named StreamDictionary. They convert points and rectangles between visual and stored page space, look up box arrays on the page dictionary, and clean up resources. The name hides what they are for and misleads anyone reading the annotation, page and content code. The helpers should sit under a name that says they are page utilities, without changing any behaviour.

Today the annotation line endpoints in this file call StreamDictionary.RebuildQueue in the getters, and only when this.Page is not null. The setters call StreamDictionary.DisconnectWindow before writing into the L array. Ink annotations, page box reading, clip handling, the Rect/visualRectangle sync and image corner mapping go through the same class. The class name implies stream dictionary handling, yet these methods really work on a page: they convert visual and stored coordinates with the crop box and Rotate, fetch box arrays, and uncheck resource dictionaries. So I'm moving them to a page-oriented utility, PdfPageUtility, and changing every caller.

I'm leaving the method names RebuildQueue, DisconnectWindow, InsertMethod, RebuildBookmark, ProcessAspect and UncheckDirectory alone. They are odd, but renaming them now would mix a second, wider rename into this one. Signatures stay the same, including the overload of DisconnectWindow that takes raw crop box values and a rotation. Call sites therefore change only in the class qualifier. The null-page guard in the getters stays as is. Callers in the files not listed here still need a sweep, or the build breaks. A test should show that setting and reading a line endpoint on a rotated page gives back the same point as before.